The ASN.1 code in the Pkcs namespace is hard to read and maintain. The node interface every structure implements is called UB, and the DER writer passed to encoders is called FC. Names like these say nothing about the role they play. They should be renamed to descriptive names across all implementers, including RevocationInfoChoices. Decoding and encoding behaviour must stay exactly the same.

RevocationInfoChoices implements UB explicitly. UH checks that it is a SEQUENCE. VH routes tags 0x10000 and 0x10001 to wrappers built with tags 0 and 1, and returns no handler for any other tag. WH and XH are empty. YH(FC writer) leaves out empty collections, and writes an empty SEQUENCE when both are empty. This is purely a rename: UB becomes IAsn1Node and FC becomes DerWriter. Because every member is an explicit interface implementation, each qualifier has to change, and so do the VH return type and the YH parameter type. Method bodies stay as they are.

I keep the member names UH, VH, WH, XH and YH unchanged for now. Renaming them as well would touch every call site in the parser and writer, which makes a much larger change. Other implementers need the same treatment, including DE, Pkcs5v1PbeParamWrapper, Pbes2ParametersWrapper and CryptographicAttributeNode. So does any array typed as UB[] passed to the writer's N, and ZB becomes Asn1RawNode wherever it is used. A build is the main check. A round-trip test should confirm that a decoded and re-encoded revocation choices structure produces identical bytes, covering both empty collections and the tag 0/1 elements.